The card-lock ribbon on the main form appears whenever a lock type is set in settings, even when the licence does not include card-lock integration. It should appear only when both are true: card locks are enabled and a lock type is configured.

Right now `rbbkhoathetu.Visible` is first set from `tichhopkhoatu()`. The `setting.loaikhoatu` check that follows then overrides it. When `loaikhoatu` is 0 the ribbon is hidden, which is correct. Any other value forces it visible and throws away the result of `tichhopkhoatu()`. So the earlier assignment has no effect, and the old comment even says so. The result is that a configured lock type is enough to show the ribbon.

The smallest fix is to have the non-zero branch take its value from `tichhopkhoatu()` instead of `True`, and to update the comment to match. I could fold everything into one `AndAlso` expression and drop the first assignment. I'm leaving the existing structure alone to keep the change small. `tichhopkhoatu()` now gets called twice, so I still need to check that it is cheap and has no side effects. A test should cover all four combinations: the ribbon is visible only when `tichhopkhoatu()` is true and `loaikhoatu` is non-zero.